On the Batch Lot tab, the Calculate button shown with the Phase Plan Code table does nothing when clicked. Users have to type each row's phase plan lot and phase plan code by hand. Clicking Calculate should fill those two columns for every row being edited, built from its topic lot and phase name the same way "Help me to Add" builds them, so that Save stores consistent values.

The partial class for ttc1 holds the handlers the designer names but nothing else defines. The designer probably wires Button30 as Calculate for the Phase Plan Code table, yet no handler exists for it, so a click has no effect. The rows being edited live in dsedit under edittablename. "Help me to Add" already derives a phase plan lot from the second character of the topic lot, and a phase plan code from the phase name followed by the topic lot. Calculate should apply that same rule to the rows already in the edit table rather than invent a new one. I will only change the DataRows and leave the writing to Save.

Edge cases: the edit table may not be loaded, so I leave early when dsedit does not contain edittablename. Deleted rows throw if read, so I skip them. A topic lot of one character or less has no second character, so I leave that row alone instead of writing an empty lot. I also update the class summary to mention Calculate. A test should load a table with a normal row, a short topic lot, and a deleted row. It should then check that only the normal row gets the lot, for example "2" from "A2B...", and the code equal to phase name plus topic lot.